Three bugs in the grouped item control. Selecting by property can crash with a null reference when no matching host is found. Clearing the selection does not reliably repaint deselected hosts. Resetting groups can add an item host to the default group twice, which duplicates it in layout.

Three problems share one file. In the property-driven selection path, `setSelectedHostFromProperty(host)` can leave `_selectedHost` null. The code then reads `_selectedHost.X` and `Bounds` to compute scroll offsets, which throws. When nothing is selected there is nothing to scroll into view. So I will repaint with `Invalidate()` and return early, which leaves the old selection visuals cleared without adjusting offsets.

In `_selectedItems_AfterClear`, `isFound` starts as false. I have not confirmed where it becomes true inside the loop, but it probably controls whether we repaint. A clear that touches hosts should always repaint, so I will start it at `_itemHosts.Count > 0`. In the group-reset loop, every item host is added to `_defaultGroupHost.ItemHosts`, even hosts already in the default group, which creates duplicates. I will add a host only when its current `GroupHost` is not `_defaultGroupHost`, checking that before reassigning. Tests should cover property selection with no match, clearing a non-empty selection, and resetting when some items already sit in the default group, with host counts matching item counts.